The WorkItemStatusesApi methods wrap their parameter null checks in redundant parentheses, e.g. "(workItemId) == null". This is noise that makes the code harder to read. The checks should be written plainly, matching the same cleanup in the sibling work-item API classes, with behaviour unchanged.

In GetLatestStatus and AddStatus, the guards that reject a missing workItemId or body put the identifier in extra parentheses. The same goes for the check that adds workItemId to PathParams after ClearParams. The parentheses do nothing. The expressions compile to the same comparison, so the exception type, the 400 code and the message strings all stay the same. I'm dropping the parentheses in these checks here. The same edit is going into the actions and attachments APIs, so the client classes read consistently.

I'm leaving the workItemId != null check in AddStatus in place. Removing it would be a logic change, not a style one, and this pass is meant to leave behaviour alone. The apiVersion check also needs a look for the same pattern. No new test is needed. Existing tests that pass null for workItemId or body and expect ApiException with code 400 should still pass unchanged.